Closing the batch-operations action bar on the task spares screen can finish the action mode twice. Finishing it calls back into the destroy handler while the stored reference is still set, so cleanup re-enters. The bar should close exactly once, however the close begins.

In OnDestroyActionMode, and in the TaskSparesContextMenu.Default branch further down, the code calls _actionMode.Finish() and only then sets _actionMode to null. Finish calls back into OnDestroyActionMode synchronously. At that moment _actionMode is still non-null, so the callback calls Finish again and runs the batch-mode exit logic a second time before the outer call can clear the field. The existing doc comment claims the field is cleared first to guard against this, but the code does the opposite.

My fix is to copy _actionMode to a local, null the field, and then call Finish on the local. That way any re-entrant call sees null and skips the finish. I would rather keep this small reorder than add a separate reentrancy flag, because the null check already serves as the guard. I'll update the comment to match. I also still need to check whether the re-entrant path runs the ContextMenu reset twice. A test should confirm that clearing the selection calls Finish exactly once.